The utility helpers for measuring strings, converting a DateTime to decimal hours and converting System.Drawing colors to Eto colors can only be called as plain static methods. Callers want to call them directly on the string, time or color value. The stale Rhino.UI.Theme import should also go so the project compiles cleanly.

Right now MeasureString, DecimalHoursFromTime and ConvertToEtoColor take the string, DateTime and System.Drawing.Color as an ordinary first parameter, so the only way to call them is through the utility class. Some callers probably already write them in value-first form, such as color.ConvertToEtoColor(), and those calls don't resolve. Adding the this modifier to the first parameter fixes those call sites and leaves the existing static calls working, with the same bodies and defaults, including bIncludeAlpha = false. The other route is to rewrite every caller as a static call, but that touches many more files than changing three signatures.

The catch is that C# only allows extension methods in a static, non-generic, non-nested class. The enclosing class needs a check. If it's nested inside another type, it has to move out. The using Rhino.UI.Theme line goes in the same pass, matching the other files that are dropping it. A compile test is enough to pin this down: an instance-style call to each of the three helpers should build, and ConvertToEtoColor should give the same result both ways.